In the upload and upload_modul routines, a local holding a path to a ".bin" source file is built and never used. It makes a reader think the upload reads or checks that file. Only the hex path matters, so the dead local should go, with no change in behavior.

Right now upload() builds file_name_ASM pointing at Sumber.bin under code.alamat_data, and upload_modul() builds one pointing at SumberModul.bin. Probably neither is read later in those methods. From what I can tell, each routine relies only on file_name_SW (Hasil.hex or HasilModul.hex) and then runs Avrdude. I still need to check the rest of each method body for any use of file_name_ASM before I delete it. The unused string suggests the upload uses the .bin file, which is misleading and risks someone later "fixing" the wrong path.

I am only deleting the two declarations. I am leaving the hex paths and their comments as they are, because those must keep matching what compile and compile_module write. The extended-input helpers have the same kind of cleanup: an unused kumpulan list is dropped there. A test only needs to confirm that both uploads still pass the same hex file to Avrdude as before.